Under Mono, a few windows go blank or show stale data. When the student overview is reopened with a group selected, the visible page can stay empty. When a selected tab is closed, the page that moves into its place can stay hidden. Separately, the school name stored in a loaded data file is not used: prints and the info page keep whatever name the settings held. The overview should always show its list, the next tab should be visible after a close, and the file's school name should be the one used everywhere.

I see two Mono problems with the same root. Removing the selected page from a TabControl leaves the page that slides into its place hidden. In NG_DLG_SchuelerUebersicht, DRefresh removes TabPage1 and re-adds it only when a Gruppe is set, so the re-added page goes after the all-students page. If TabPage1 was selected when it was removed, the dialog shows nothing. The same happens in TAB_Master's close path, which calls TabPages.Remove(Me) on the main TabAnsichten.

I won't rework how the group tab is hidden, because the remove-and-re-add approach works once selection is handled. Instead I select another page before each removal. In DRefresh I set SelectedTab to TabPage2, the all-students tab, before removing TabPage1. In TAB_Master I call DeselectTab(Me) only when the closing page is the selected one. Closing a page that is not selected keeps the current selection, so I leave that path alone.

The school name is a separate bug. MData reads M_Schulname from the file but never passes it on to mw.config.Schule, which the info page and prints probably read. So config.Schule keeps the name from the settings, or stays empty on a fresh run. I set config.Schule right after reading the name, and also in the new-file path once the resource default has been applied, so both paths agree. I still need to check whether anything else writes config.Schule afterwards and overwrites it.

Tests should pin down the user-visible behaviour. For the overview, I open it from the "all" menu entry and expect the all-students list to be visible with 4 entries. Then I pick a group, reopen it, and expect the all list still visible and the group list holding 3 entries. For the group list, I add two columns through the column dialog and set the heading through the title prompt. Then I check List_Spalten, the second column title and List_Title, and close the tab through schließen so the close path runs. For the school name, I save sample data with a custom Schule, clear config.Schule to mimic a fresh run, and load from the saved text. After opening and activating the info tab, both config.Schule and hauptdaten.Schule should equal the file's name.